The collection scene's pilots can only be filtered by race. Players also want to narrow the pilot list by organization: one button per organization in the master data, plus an All button that clears the filter. The organization filter model exists, but its buttons cannot feed it, so it is unusable from the scene.

The organization filter model keeps a set of chosen Organization objects. Its Add, Remove and Set methods take an Organization directly, and each raises the change event only when the set actually changes. A filter button in the scene setup hands its handler a plain inspector value, such as the organization's Id, and cannot pass an Organization object. So the buttons have no way to call these methods. I'll change Add, Remove and Set to take an int organizationId. The model then resolves the id itself through a small Find helper, which calls TryGetValue on the master data's Organization dictionary obtained from SuperNovaModelManager.

An unknown id gives null, which the existing null check already ignores, so no event fires. I considered a separate int overload beside the Organization one. I'll replace the signatures instead, because that avoids keeping two entry points, but any other callers that pass an Organization still need a look. Clear stays as it is and serves the All button.

The scene setup must add the model to the pilot list, assign it to _orgFilterModel, and create one button per organization. The test should show that tapping Vanguard lists only Vanguard's pilots, and that All followed by the Cyborg race filter behaves as before.